Several test classes each carry their own copy of the same few lines for opening a main-window screen: find the menu item by its screen code, click it, then read the window's current screen. In the masters tests this copy also accepts a menu caption, which muddies what the helper is for. I want one way of opening screens by code that all tests share, so a change in how MainForm shows screens only needs updating in one place. The comment on the masters seed should also describe only what that seed actually holds.

Today MastersTests has a private Item helper that searches the main menu for an item whose Tag equals the given string or whose Text matches it. Its Open helper clicks that item and reads the private _currentScreen field. AdminTests, ReportsTests, PortalTests and PurchaseTests repeat the same click-then-read steps inline or in local functions, each matching on Tag. I will route MastersTests.Open through MainFormScreensTests.Open and point the other classes at it too, so there is one place that knows about the menu and _currentScreen.

The only place in MastersTests that depends on Item's caption fallback is the "Manage businesses…" click. That menu item is matched by its caption, not by a screen code. I will not let the shared helper grow a caption mode just for this. Instead I will write that one lookup inline, matching on the item's Text, and then Item can go. It matters that the shared Open matches on Tag only, as the other copies do, so that a code never accidentally matches some caption.

The seed's doc comment explains a product record and the id filing that ProductEditDialog needs. It should list only what the seed really contains: empty master lists except the units, a category, a payment mode and the business list. I still need to check the seed file against that wording. No new test is needed. The existing masters, admin, reports, portal and purchase tests should open the same screens through the shared helper and pass unchanged, and that is the check that the consolidation holds.